Calling TableAccess on a SQL Server user leaves the connection it reads permissions through open, so later calls can run out of pooled connections and time out. Deny entries whose action text is not upper case are also probably not recognised. TableAccess should release its connection after each call and honour every denied action.

In get_TableAccess, the code runs sp_helprotect through ExecuteReader with CommandBehavior.CloseConnection. That flag only returns the connection when the reader is closed, and the reader is never disposed. Each call therefore keeps one pooled connection. The switch on reader["Action"] matches upper-case literals such as "SELECT" exactly, so a deny row whose action comes back in different case probably slips through and leaves its bit set. I'll wrap the reader in a using block so it closes on every path, including when the loop throws. I'll upper-case the action with ToUpperInvariant before the switch instead of changing each case label. Whether other readers in the project leak the same way still needs a look.

The test should prove both fixes. I'll cap the pool with MaxPoolSize at 1 and set a short ConnectTimeout. Then a second get_TableAccess call, which passes "saf" explicitly, can only succeed if the first call's connection was freed. It must still report ATREAD | ATUPDATE after INSERT and DELETE are denied.